The Car4Cash address page calls the province, district, sub-district and zip code lookups with just the parent object and the selected picker text, for example GetDistrict(SelectObjProvince, Selected). The helper methods require a third boolean on every call, so these calls do not compile. The helpers should accept the short form. Without a flag, a lookup should search by name, and loading a picker should add the please-select entry. Calls that already pass the flag must keep working unchanged, so the cascading address pickers build and behave as before.

Each Car4Cash helper currently declares its last boolean as required. The lookups GetProvince, GetDistrict, GetSubDistrict and GetZipCode take isByCode. Per their comments, they return the first entry whose id, or whose English or Thai name, equals the key ignoring case. GetZipCode compares ZipcodeId when searching by code and the code text when searching by name. The picker loaders LoadPickerOfProvince, LoadPickerOfDistrict, LoadPickerOfSubDistrict and LoadPickerOfZipCode take isAddPleaseSelect. The address page's SelectedIndexChanged handlers read the trimmed item text at the picker's selected index, falling back to "" when the index is out of range. They then call Car4CashHelper.GetDistrict, GetSubDistrict and GetZipCode with only two arguments, and that fails to compile.

The value those handlers pass is always display text taken from a picker, so searching by name is the meaningful default for the lookups, and isByCode defaults to false. For the loaders, the natural default is to include the please-select entry, so isAddPleaseSelect defaults to true. I probably still need to check whether any loader is called without the flag and expects no placeholder.

One option is to edit every call site to pass false or true explicitly. Another is to add two-argument overloads. Optional parameters are the smallest change. They keep every existing three-argument call valid. They also keep the parameter names as they are, so any caller that passes isByCode or isAddPleaseSelect by name still binds. The page passes what the methods already support, so the search logic itself does not change. Whether any other overloads of these names could become ambiguous once the flag is optional still needs a look.

There are edge cases to keep in mind. When the index is out of range, the handler looks up with "". With a by-name default, that lookup should find nothing, unless some entry's name or id trims to empty. By the documented behaviour it then returns null, and the next cascade level is rebuilt from that null. The same happens with a null parent object or an empty list, and the loaders have to tolerate it as they do today. Default values are fixed into callers at compile time. So if a default ever changes, every caller has to be rebuilt to see the new value. Other fixes land alongside this one so the project builds: fully qualified PickerPatching types in the handlers, a renamed named argument for LoadLovList, and new Helper members.

A test should pin down the following:
- GetDistrict(province, "<Thai name>") and the same call with the English name both return the matching district without any flag.
- GetZipCode(subdistrict, "<code text>") matches by name.
- An explicit isByCode: true still matches on the id.
- An empty or unmatched key returns null.
- LoadPickerOfProvince with no flag adds the please-select entry, and passing false does not add it.